When the black level ramp for output C's right edge is edited in the DX4 output panel's property grid, the new start and end values must land on output C and stay there. They must not be lost or written to another output's blend. This needs regression coverage so the behaviour can't quietly break.

The DX4 output panel's property grid does not edit OutputConfigDX4 directly. It goes through OutputConfigDX4PropertyWrapper, which exposes flattened properties such as RampStartOutputCRight and RampEndOutputCRight. If one of those is mapped to the wrong blend, or only changes a copy, an edit looks accepted in the grid but never reaches the config. The only change here is a test, so I want it to exercise the same path the grid uses. That means getting the properties through TypeDescriptor.GetProperties and calling SetValue, not calling the wrapper's setters directly.

I set the end to 400 before setting the start to 300. That way, if the wrapper or config checks that the start is not past the end, it won't reject or clamp the start against the old end. Then I assert that BlendsC.Right holds 300 and 400. I also check that BlendsA.Right.BlcRampEnd still reads 258, which I expect is the untouched default. That catches edits leaking into output A. I still need to confirm that default against the config's constructor.